When a product is created or edited in the product registration screen, the stock movement it records is labelled with arithmetic words ("add" / "subtract") instead of stock terms. The rest of the system and its users think in terms of stock entries and exits. The movement direction should read as an entry or an exit everywhere. The quantities and the direction chosen for each case must stay the same. Any existing records and reports must keep their meaning.

When the product form saves, it records a stock movement. On insert, a negative EstoqueAtualValue becomes a Subtrair movement and anything else becomes Somar, always with Math.Abs of the value as quantity. On edit, it reads the old ESTOATU from CDPRODUTOS for that CODBARRA and moves only when the value differs. A new value below the old one gives Subtrair, otherwise Somar, with the absolute difference as quantity. The logic is fine. The problem is that MovEstoque.TipoMovimentacao names the directions like arithmetic operations and not like stock entries and exits.

I am renaming the members to Saida and Entrada and keeping the mapping exact: Subtrair becomes Saida and Somar becomes Entrada. That way a zero value on insert still goes the Entrada way with quantity zero, as it does now. I am not keeping the old names as aliases next to the new ones, because two names per direction is exactly the confusion I want gone. Every other caller of TipoMovimentacao has to move to the new names in the same change.

I am also dropping the wide using of the Enums namespace and the static import of enmProdutos. Where a type from there is needed, I am qualifying it, so enmTipoPromocao becomes Enums.enmTipoPromocao. That keeps names from that namespace from probably colliding with the movement type. I still need to check that nothing else relied on those imports. A test should pin the direction for insert with negative, zero and positive stock, and for edit with stock going up, down and unchanged. It should also confirm that the numbers stored for each direction stay the same, so old movements still read correctly.